The price-adjustment code that fits an order's lines to a target total no longer builds: the shared price-validation routine it calls now takes an extra argument. It needs to compile again and keep validating each line's new price exactly as it does today.

Right now this code calls Methodes.ValiderPrixSansAuthorization2 with the order, stock, cost, the new price by ref, discount, category, the detail price and transport provision. That routine can change newPrix, and the adjustment line makes up whatever difference remains from the target. The validation helpers in Methodes have gained one more trailing parameter, so this call no longer matches. The same reshuffle also touches ValiderPrixSansAuthorization, the Methodes namespace, and callers in the transaction form and elsewhere.

This caller has no value to give for the new parameter, so I pass null, as the other callers do. I am not building a value here because I have no context for it. I still need to check in Methodes that a null there gives the old result, with no new branch or exception. A test should run an order through this path and confirm that the validated prices, and so the size of the adjustment line, are unchanged.